The continue countdown never ends when nothing is subscribed to CountdownDidFinish. It just keeps running past 5 seconds. Calling Finish() while the countdown is paused doesn't end it cleanly either. The countdown should stop once 5 seconds pass or as soon as it is cancelled, with or without a listener.

The coroutine loops on `seconds < totalSeconds || !shouldCancel`, so it exits only when 5 s have elapsed and `shouldCancel` is also set. The only place in the countdown that sets `shouldCancel` is inside the `CountdownDidFinish != null` branch, after the callback. With no listener the flag stays false and the loop spins forever. Finish() doesn't cancel anything either. It only clears the pause so the timer can run out to 5 s, which ties its ending to the same broken exit condition. I'll change the condition to `seconds < totalSeconds && !shouldCancel`, so either reaching the time limit or cancelling ends the loop. Setting `shouldCancel` after the callback then becomes redundant but harmless.

Finish() should end the countdown right away, paused or not, without raising CountdownDidFinish. That probably means setting `shouldCancel` there, and I still need to check its body and the other callers. When the timer does run out, the finish branch still runs in that last iteration before the loop exits, so the callback fires once. Tests should check three things: the coroutine ends after 5 s with no listener, the callback fires exactly once with a listener, and Finish() while paused ends the countdown with no callback.